When a user clears a number box in settings (for example the sync page's maximum file size), the box is left empty. The stored setting quietly keeps its old value. The box should show the kept value again and carry no validation error, so the screen matches what is saved.

Today, clearing a NumericUpDown sets its Value to null, and clearing an FANumberBox gives NaN. The bound setting ignores either one and keeps its old value. Nothing then tells the control to re-read the source, so it stays blank, or may probably show a validation error. A per-view-model fix would be repetitive. I'd rather register class handlers once at app start on each control's ValueProperty. When the new value is null or NaN, the handler posts an UpdateTarget on the binding expression. Posting through the Dispatcher matters, because the binding has to finish writing (and being refused) before the target is refreshed. Otherwise the refresh may be overwritten.

The old settings test assigned NaN straight to SyncTimeoutSec. That check moves to the UI level, so I'll drop it. The sync page test should set 123, clear the box to null, and run the dispatcher jobs. It should then assert the box shows 123 again, has no DataValidationErrors, and that MaxFileSizeMB is still 123.